The method that assembles the monkey's behaviour tree uses two local variables with vague names: the "no item being placed" guard is called `reqs`, and the tire-swing behaviour is called `anim`. When reading the tree, it is hard to tell what `reqs` requires, or which of many animations `anim` is. This matters because `anim` is reused further down, where the finish-swinging behaviour is built, and the connection is easy to miss. The locals should be named for what they hold, with no change to how the tree is built or how it behaves.

The method builds the monkey's behaviour tree by creating a series of nodes as locals and then composing them into sequences and selectors. Most of these locals already say what they are: `alreadySitting`, `sitDown`, `doRandomSittingAnimation`, `pickHut`, `stopSwing`. Two of them do not. `reqs` holds a `CheckContextBool` labelled "NoItemBeingPlaced" that reads `MonkeyContextKeys.NoItemBeingPlaced_Bool`, and it opens the "BeChill" sequence. `anim` holds the `DoTireSwing` node labelled "TireSwingAnimation", which ends the "SwingOnTire" sequence and is also passed to `FinishSwinging` for "FinishTireSwinging".

The trouble is only in how it reads. `reqs` suggests a general requirements bundle, when it is one boolean check. `anim` sits among calls like `_animationBehaviors[MonkeyAnimations.Eat]` and so looks like just another entry from that dictionary. That hides the fact that `stopSwing` has to hold the exact instance that `swingOnATire` runs, probably so it can end the swing that is in progress. That shared reference is the most important link in this part of the method, and the current name conceals it.

I'll rename `reqs` to `noItemBeingPlaced`, which matches the node's label string and the context key, and fits the style of `alreadySitting` beside it. I'll rename `anim` to `tireSwing`, which matches the `DoTireSwing` type and the "SwingOnTire" sequence without repeating the word "Animation". I thought about pulling the tire-swing node out into a field or helper to make the sharing explicit. That would change the method's structure for little gain, because a clear local name already shows that both uses refer to one object. I'll leave the string labels as they are ("NoItemBeingPlaced", "TireSwingAnimation"). The logger probably uses them, and any logs or tooling that look for them should not change.

Every place that uses the two variables has to move with them. For `reqs` that is the `beChill` constructor. For `anim` it is the `swingOnATire` sequence and the `FinishSwinging` constructor. A comment further down says `beChill` appears twice in a later random choice. That uses `beChill`, not `reqs`, so it is unaffected. I should still search the rest of the method for any other use of `reqs` or `anim` before I finish, since a leftover would simply fail to compile. A bigger risk is a new name clashing with an existing local. `tireSwingAudioClip` is close but different. I'll confirm that `noItemBeingPlaced` and `tireSwing` are not already declared in the same scope.

I also noticed `instrumentJusrPurchased`, which has a typo. It is tempting to fix it while I'm here, but I'll keep this change limited to the two unclear names so it is easy to review.

No behaviour changes, so no new test is needed. Any existing test that builds this tree should pass unchanged. If there is a test that checks tree structure, the thing worth asserting is that the node inside "SwingOnTire" and the node given to "FinishTireSwinging" are the same instance. That is the relationship this rename is meant to make visible.